The device details view model compares model numbers against LoggerModel constants and reads the audible-alarm and maintain-visual-alarm settings by taking nameof over PropertyName enum members. Other view models already compare against the shared model-number constants instead of their own enums, and the device library has one set of property keys. This view model should use those shared definitions as well. Then model checks and property lookups agree with the rest of the app, and the per-area aliases can be retired without changing what the user sees.

Right now this view model takes its model numbers from LoggerModel. It uses WaterSense_9222 to decide whether to build the 9222 sensor reading, and HOBOware_8193 to skip the channel-count validation for non-gateway devices. It reaches the alarm properties through string keys built with nameof(PropertyName.AudibleAlarms) and nameof(PropertyName.MaintainVisualAlarm). Other view models are moving to ModelNumbers (PulseLogger, HydraBactsense) in place of ProductModelNumber and a short-cast ModelNumber enum. So this file is one of the places still tied to the older, scattered definitions. The nameof form is fragile in a specific way: the key is whatever the enum member happens to be called, and here it is the plural "AudibleAlarms" while the shared key is named AudibleAlarm. I need to confirm that PropertyKeys.AudibleAlarm resolves to the same string the device stores. If it doesn't, the null check would quietly drop confAudibleAlarms from the uploaded properties.

I'll switch to ModelNumbers.WaterSense_9222, ModelNumbers.HOBOware_8193, PropertyKeys.AudibleAlarm and PropertyKeys.MaintainVisualAlarm, and import LorraVex.Devices.Properties for those types. I'm not wrapping the old names in local aliases, because that would keep two sources of truth. One thing I'm leaving alone is the literal 9222 in the audible-alarm condition, which sits well apart from the constant. It behaves the same either way, but it's worth a look in a later pass.

Before this ships, the constants need checking. ModelNumbers must give values of the same type and value as the old LoggerModel ones, so that the equality checks against ModelNumber.Value behave as before. Other uses of LoggerModel and PropertyName probably remain elsewhere and need to be found. For tests, a WaterSense 9222 should still get its sensor reading and have confAudibleAlarms left out. An 8193 should still skip the channel validation. For a device that supports audible alarms, the settings list should carry both confAudibleAlarms and the maintain-visual-alarm string as before.